The Telegram bot handler misbehaves on ordinary input. When a message without text arrives, such as a photo or sticker, the update handler throws, and the empty catch hides it, so nothing tells us anything went wrong. Sending the inline menu after /menu is fire-and-forget, so a failed send is never caught or reported. Non-text messages should simply be listed and then ignored. A failed menu send, and any other error in the handler, should reach the bot's existing error handling rather than vanish.

Right now HandleUpdateAsync adds each message to the list view and then compares message.Text.ToLower() with "/menu". For a message with no text, Text is null, so ToLower throws. The handler's catch (Exception) block is empty, so the failure disappears. SendInline is declared async void, so the caller cannot await it. An exception in the keyboard send therefore never reaches the handler's catch and escapes outside HandleUpdateAsync.

I plan to use a null-conditional call, message.Text?.ToLower(), rather than add an early return for null text. That keeps the listing step exactly as it is, and a textless message simply fails the comparison. The comparison still ignores case. I will change SendInline to return Task and await it. The return right after it stays, so the menu is fully sent before the handler exits, and a send failure lands in the handler's own catch. That catch should hand the exception to HandleErrorAsync with the same botClient and cancellationToken, so errors are no longer swallowed. What HandleErrorAsync does with the error still needs a look, to confirm it reports and does not rethrow. Any other caller of SendInline should also be checked now that it returns a Task.

While I am in the file, I also want to correct the comment in ZapisatDannieRabota. Every branch inserts under the selected IDzogr, but only the date branch deletes by it. Tests should check three things: a photo message is listed and raises no exception, "/MENU" still brings up the keyboard, and a failing send reaches HandleErrorAsync.